After an online round ends, starting a single-player stage from the level map leaves the stage unplayable. The hero cannot be steered over the goal's balls and items, so the stage cannot be cleared or paid for. Scene setup should leave offline play working whatever state the last online round left behind.

The scene setup in GameCtrl resets per-round globals: EatBallsNum, UseSplitNum and the UseSkillList. It does not touch WebSocketClient.IsEnd, the flag an online round probably clears when it finishes. That flag then carries into the next PVE scene. The stick-driven movement, and probably ball eating, likely check it, so an offline stage entered after an online one behaves as if a live match were still running. The lowest-risk fix is to set IsEnd to true alongside the other resets, since that is where each round's leftover state is cleared. Chasing every place that reads the flag would touch far more code.

The stage test should reproduce the real sequence. Just before it calls GoPVE, it sets IsEnd to false, the way an online round's end leaves it. Then it still expects the goal text and the hero to collect the goal's 20 balls and 2 items, followed by the paid first clear and the result screen. The comment describing the job needs the same note.